The KRC file info class no longer builds against the newer System.IO.Abstractions base types, because those types now declare members it does not override: a link target, a move that can overwrite, and access control getters and setters. The class should compile and behave sensibly for a controller that has no ACLs or links.

Today KrcFileInfo overrides only the older set of FileInfoBase members, so the newer abstract ones are left unimplemented. The sibling file, directory and directory-info classes have the same gap and are getting matching overrides. The controller's file system keeps no access control lists and no symbolic links. So I return null for LinkTarget and throw NotSupportedException from both GetAccessControl overloads and from SetAccessControl, with a message naming KrcFileInfo, as KrcDirectoryInfo does. A stubbed empty FileSecurity would quietly lie to callers. MoveTo with an overwrite flag can forward to krcFileSystem.File.Move using FullName, so any path checks stay in one place. That File.Move overload with overwrite probably needs a look to confirm the KRC file class implements it. The TorteRen.Core.Exceptions using appears unused here, so I drop it.

Tests should pin down three things: LinkTarget is null, each access control call throws NotSupportedException, and MoveTo with overwrite true replaces an existing destination.